The ordinal classes still take their command codes from TPM_ORDINAL, and they do it in two different ways: some use the nested _TPM_ORDINAL enum and others cast TPM_ORDINAL members to uint. TPM_CreateWrapKeyResp should take its ordinal from the shared command enum used across the ordinal classes, so that codes come from one consistent source.

Both constructors of TPM_CreateWrapKeyResp, the default one and the one taking a TPM_HEADER, set _ordinal from TPM_ORDINAL._TPM_ORDINAL.TPM_ORD_CreateWrapKey. Request and response classes elsewhere are being pointed at DataEnum.TPM_ORD_CMD._TPM_ORD_CMD and cast to uint. Some of them currently cast TPM_ORDINAL members, and others, like this one, use the nested enum directly. This file has to follow the same pattern, or the old ordinal source cannot be retired. I'll write the explicit uint cast. That matches the neighbouring classes and avoids depending on how _ordinal is declared.

Both constructors must change together, or the two construction paths would disagree. Nothing else in the file changes: _wrappedKey is still created the same way in both. I should confirm that TPM_ORD_CMD defines TPM_ORD_CreateWrapKey with the same numeric value as the old member. A test should check that both constructors give an ordinal equal to that value.